Nothing currently checks that the grid job produces a usable grid when its transformation comes from a TRANSINT dataset. A wrong corner, name or interpolation method in the written file, or shifts that disagree with the dataset, would go unnoticed until someone loads the grid. The grid tool should write a binary grid file from such a dataset whose header reads back correctly and whose interpolated shifts reproduce the dataset's transformation. This matters because these grids get handed to other software, and that software trusts them to match the source data.

The grid transformer takes a GridSettings object whose TransformationSettings can hold TRANSINT settings. When it runs, it feeds each node of the perimeter through that transformation and writes the result to OutputFile. Its execution path works point by point: Execute is called per node, then a final Execute with nulls flushes and writes the file. Nothing currently checks this whole path end to end for a TRANSINT source, so I want a test that builds the job, runs it, and reads back what it wrote.

I'll build a TRANSINT dataset that is trivial to reason about: a 2-parameter transformation whose only effect is a fixed shift of (2000000.5, 1000000.25). With that, every interpolated point should move by exactly that amount, so any bilinear interpolation inside the grid has to reproduce it exactly. The GridSettings properties I need are non-public. Rather than widening their visibility just for a test, I'll set Name, Description, OutputFile, OutputFormat, TransformationSettings, Perimeter, CellSize and InterpolationFunction through reflection. The perimeter runs from 600000 to 602000 and from 200000 to 201000, and the cell size is 500, so the grid has 5 columns by 3 rows. I feed those nodes in row-major order with an index of r*5+c. I also set the TRANSINT UI language to "en" first, so any messages come out in a stable form.

The assertions need to pin down both the file header and the numbers. Reading the file with InterpolationGridSet.ReadFromBinaryFile, I check that the grid name is "shift", that the upper right corner equals the perimeter's max corner (602000, 201000), and that the interpolation function is Bilinear, which is what value 1 should map to. After that I load the same file through the geodesy DLL's Transint with bilinear interpolation and interpolate an off-node point, (601234, 200567). It should come back as (2601234.5, 1200567.25) to 6 decimals. Using an off-node point matters, because it exercises real interpolation rather than just reading a node value.

The temp directory gets a GUID-based name and is deleted in a finally block, matching the earlier test in the file. No production code changes are needed for this.